The HTTP client helper reuses one shared client. After a call that passes a bearer token, later calls without a token still send that old Authorization header. A request meant to be anonymous goes out with another caller's credentials. Every method that takes a token should send the header only when that call provides one.

Separately, the "normal" POST is supposed to return a Stream for binary responses and a string for text responses. It does not reliably return a Stream for binary content such as application/octet-stream. Callers downloading files get the wrong type back.

Every POST and GET helper in this class does the same thing before sending: if the token is non-empty, it sets `HttpClient.DefaultRequestHeaders.Authorization` to a Bearer value. If the token is null or empty, it does nothing. `DefaultRequestHeaders` belongs to the shared `HttpClient`, so that state lives longer than the call. One authenticated call leaves its header in place, and every later tokenless call through the same client sends it. The plain `HttpClientPost(url, "plain")` right after an authenticated post is the obvious case. The helper never resets what it sets, so it leaks the header.

The fix is to set `Authorization` on every call. It becomes the Bearer value when a token is given and null when it is not. I write that as a single conditional assignment and apply it the same way in each method: the string posts, the stream post, the `HttpContent` overloads, the `PostAsync`-with-`.Result` variants, the one that builds `postcontent`, and the three GET helpers. The thorough alternative is to build an `HttpRequestMessage` per call and put the header there, leaving the shared defaults alone. That means reworking every method around `SendAsync` instead of `PostAsync`/`GetStringAsync`/`GetStreamAsync`, which is a much larger change to this file. For now the goal is that no method leaves a stale token behind, and clearing it on every call does that.

The second problem is in the POST that returns either a Stream or a string on a 200. It decides by checking `response.Content is StreamContent`. That tests the runtime type of the content object, which depends on the handler and the platform, not on what the server sent. Binary responses can therefore fall through to the string path. The server's Content-Type header carries the real signal, so I read `response.Content.Headers.ContentType?.MediaType` and default to an empty string when it is absent. I treat the body as text when the media type starts with "text/" or contains "json" or "xml", and return a stream otherwise. The substring checks also cover structured suffixes such as "+json" and "+xml", plus application/xml and similar types.

There are edge cases. A response with no Content-Type ends up with an empty media type, which matches none of the text tests, so it returns a stream. That seems the better default for a method whose stream branch exists for downloads, but callers that relied on getting a string in that case will see a change. The prefix and substring checks are case-sensitive. Media types normally arrive in lowercase, but an uppercase "TEXT/" would be treated as binary. The rest of the method, including the non-200 path and the string branch, stays as it is.

The other helper file in this area is getting related fixes: host replacement and form-field encoding. They do not affect this logic. Since `HttpClient` is a single shared instance, I should still check whether any other place in the project sets `DefaultRequestHeaders.Authorization` directly, because it would now be overwritten on the next call through these methods.

The tests should pin down both behaviours. After an authenticated post that sees "Bearer secret", a following `HttpClientPost(url, "plain")` must show no authorization header on the server side. For the stream path, I add a local endpoint that answers with a few raw bytes as application/octet-stream. `HttpClientPostNormalAsync` against it should return a Stream that reads back exactly those bytes. The existing JSON echo case should still come back as text.